Each scene and prefab builder in the host code keeps its own private copies of the same small NGUI helpers: making a child object, a label, a sprite, a button. The copies have drifted apart in signature and behaviour. In the squad editor builder, for example, a button always gets a localized label, while the menu builder's button takes plain text. Having so many copies makes the builders hard to read side by side and easy to get wrong when one copy changes. There should be one shared set of helpers that every builder uses, and the squad editor builder should produce the same objects as it does today.

Today this builder has private helpers. Child creates a GameObject, parents it, and copies the parent's layer. Label and Sprite add a UILabel or a UISprite to a new child. Button always adds a BoxCollider, a UIButton and a UIButtonMessage, and it puts a localized "Label" child under the button when a text key is given. Around these helpers the file repeats two patterns many times. One is Label(...).gameObject.AddComponent<UILocalize>(), sometimes with .key set. The other is Label(...).text = "..." for the stat titles. The HUD builder and the menu builder each have their own Child, Label, Sprite and Button, with different parameter orders and meanings. The same name therefore does different things depending on which file you are in.

I want one public static class that holds Child, Label, Localized, Sprite and Button. The builders pull it in with a using static directive, so call sites keep their short names. The alternative would be to keep the local copies and only line up their signatures. That still leaves several copies that will drift apart again, so I prefer to delete them. In this file, Child, Label, Sprite and Button all go, and the file imports Host.Build.

The shared Button has to serve every caller. The HUD passes a null target and gives a position and a size for the collider. The menu passes plain text. This file passes localization keys. So the shared Button takes target, function and text, then a localized flag that defaults to false, then an optional position and size. Every Button call here that passes text becomes the same call with true appended, because every text here is a key such as "buttonEdit" or "buttonClose". I need to be careful not to miss any of these calls: a forgotten true would quietly show the raw key as label text. The CTC row's "UnlockButton" passes null text, so the flag does not matter there. Its function "OnActivate" is non-null, so it still gets its UIButtonMessage. The shared Button leaves the message out only when the function is null, which this file never passes.

The repeated localized-label pattern becomes Localized(parent, name, key). Where the code only kept the UILocalize and set the key later, I pass null. That gives the same result as before, because key was never assigned in those spots. The stat titles become Label(controls, name, text). One small difference: the shared Label always assigns text, "" by default, where the old one left the UILabel untouched. For the labels that get filled in later, such as statRanged and the cost labels, that should not matter, but I want to confirm it.

The edge case that worries me most is the layer. The old Child copied parent.layer unconditionally. The shared Child sets the layer only when the parent is on MissionHud.LayerUI, and otherwise leaves the default layer. If the squad editor's ui root is on that UI layer, children come out the same. If it sits on some other layer, its widgets move to layer 0 and the UI camera may stop rendering them. I need to check which layer the "UI Root (3D)" tree uses before I rely on this.

A test should build the squad editor and check several things. Each button has a collider, a UIButton and a UIButtonMessage with the expected target and function. Each button's "Label" child carries a UILocalize with the right key, for example "buttonStart" or "buttonYes". The purchase dialogs' Yes and No still set includeChildren. "CEPTotalTitle", "PurchaseQuestion" and "ItemSlotQuestion" carry their keys. The stat titles show their English text. Every widget ends up on the same layer as before.